When a 311 SMEV reply with a processing code other than "1" or "0" (for example "2") stays on disk, every scan pass treats it as a change. Each pass repeats the state update and the e-mail and bumps the state counter. The reply should count as a change only once.

Right now the check in the scanned-kvits loop compares k.st_kod_obr with disk_scan.st_kod_obr as raw strings. The update path then collapses the code: it stores 1 for "1" and 0 for every other code. After the first pass, a "2" reply is stored as "0", so the next scan again sees "0" against "2". It rewrites the record, sends the e-mail again and advances the state sequence every time. The existing comment already admits this.

I'll keep the raw comparison and add a second condition: the stored value must also differ from what this code would normalize to, "1" for "1" and "0" otherwise. I'm not changing what gets stored, because the column only holds 0/1. Codes "0" and "1" behave as before. The test should run two passes over a code-2 reply and check that smev_send_res is 0 and that fns311_state_seq is the same after both passes.